Across the design client's pattern and trim selection classes, many getters and overrides copy a value into a throwaway local and then return that local on the next line. Examples are getPatternNo, getSpacing, getRotationAxis, isReverse, MemberwiseClone and ToString. This adds noise to trivially simple code, makes the classes harder to scan, and hides where the real logic is. We want these methods to return their value directly. Behaviour must stay exactly the same, including any side-effect calls that come before the return.

In this circular-pattern class, each accessor follows the same shape. getAxisInstance, getRotationAxis, getUseCompleteRevolution and isReverse assign a field to a local named result and return it. getPatternNo and getSpacing do the same after calling setParameters first. The nested class's MemberwiseClone and ToString wrap base.MemberwiseClone() and ObjectImpl.jloToString(this) the same way. The operation-building method stores op into result after calling clear() and then returns it. None of these locals is read a second time or changes the value, so they are pure ceremony.

I'm collapsing each pair into a single return of the expression. The ordering is what needs care. setParameters must still run before patternNo or spacing is read, and ObjectImpl.clone(this) must still run before base.MemberwiseClone(). In the operation builder, op has to keep being captured before this.clear() runs. The comment there says the selection state is cleared once the operation is built. If clear() ran first, the features, axis and reverse flag would be wiped before the factory call read them. So I keep op as a named local and only drop the redundant copy after clear(). Because a local is evaluated at the point it is assigned, returning the field directly instead of a copy makes no difference in any of these methods.

The same pattern appears in the sibling linear-pattern, mirror and trim classes. It also appears in other InterestArea-style nested classes with the same MemberwiseClone/ToString pair. I'll apply the same cleanup there so the classes stay consistent. Other files with this pattern probably need a look too. No new tests are needed for behaviour. Existing tests should confirm that getters still trigger setParameters, and that building a pattern operation still clears the selection only after the operation holds the features.